The bootstrap program sets up the splash scene's controller by hand. It skips the scene build step that Unity's build runs before the scene wakes. The splash therefore starts in a different state than in a real build. The bootstrap should run that build step so the splash matches the built game.

Right now the bootstrap creates the SplashScreen object inactive and adds the SplashScreenController. It assigns the animator, the audio source and a fresh AudioMixer, then activates the object so Awake sees the fields already set, the way Unity deserialises a scene. What it lacks is the scene preprocessing that Unity's build does before the scene wakes. WidgetSatchelScenePreprocessor.preprocessScene probably changes the scene, so leaving it out means this run does not match a built game. I'll call it through EngineLoop.InEditor on the splash object, after the fields are wired and before SetActive(true). That order matters for two reasons. The preprocessor should see the fully wired controller, and Awake must see its result.

I'm using EngineLoop.InEditor rather than calling preprocessScene directly. That is probably because it is an editor-time callback that needs editor context set up; the helper's exact contract still needs a look. I'll also fix the comment, which reads as though Awake runs before the fields are set. A test should check that the preprocessor runs exactly once, before the controller's Awake, and only after the animator, audio source and mixer are assigned.